Our C1Input controls are set up with a mix of ValueChangedBehavior values across the forms. These include DelayedAndBlockPaint, MaskedEdit, DistinctValue, OnAnyChange, NotifyOnEveryChange, UpdateOnShow and others. As a result, ValueChanged does not fire consistently. Every control should raise ValueChanged on any change to its value, the same way on every form.

In this constructor, c1DateTo and c1DateFrom are set to ValueChangedBehaviorEnum.DelayedAndBlockPaint after InitializeComponent. Elsewhere the same property is set to many different enum values for controls that are meant to react while the user edits. Other forms already document that intent in comments ("raise ValueChanged on each edit", "as the user types"). The scattered names make it unclear which ones the C1 library we build against actually defines and what each one does. I am standardising on FireOnAnyChange everywhere. Keeping a different setting per form would preserve the inconsistency.

For these two date fields, ValueChanged will now fire on every change instead of being delayed. That needs care. Their handlers probably compare or reload by date range, so partial or invalid dates typed mid-edit may reach them. I still need to check whether those handlers guard against that. The same question applies to c1DueDate, whose comment relied on IgnoreIfInvalid. A test should confirm that the handler runs on each edit of From and To. It should also confirm that an incomplete date does not throw.